In the notched-beam calculation, the compressed area is held in a local called `Aaa`. The name says nothing about what the value means. Readers following how the heel check feeds `masch_Acomp` have to reverse-engineer it. The local should carry a name that states it is the compressed area, with no change to the results.

Right now the local `Aaa` is set to `trave.b * Hi`, where `Hi` is a quarter of the beam height. It is forced to 0 when `tacco_L == 0`, and it is later copied into `masch_Acomp`. That copy may then be replaced by the section's `log_Acomp` under resistance option 1. The value is the compressed area, but the name hides that. Nearby names like `Api`, `Apc` and `Hi` at least hint at their role; `Aaa` hints at nothing. I'm renaming it to `Acomp` so it matches `masch_Acomp` and `log_Acomp`, and makes the hand-off obvious.

This is a pure rename within the method. The zeroing condition and the assignment keep the same logic. I'll check there are no other uses of `Aaa` further down the method, since the compiler would catch a missed one anyway. A quick regression comparing `masch_Acomp` and the compression resistances before and after, with and without a heel, should show identical numbers.